The scripting definition view model no longer builds against the updated object dictionary types. The data-type enum now uses short member names such as U32, and it no longer offers the "no type" value this code relied on. The view model needs to compile again and keep its behaviour: show no data type until one is determined, and treat the timeout as an unsigned 32-bit value.

Today the view model sets `OdDataType` to `ObjectEntryDataType.NONE` in two places: once in the constructor and again at the start of `FindOdDataType`, as a reset before the number-format and other checks pick a real type. Separately, it converts `_parameterTimeout` with `ObjectEntryDataType.UNSIGNED32`. The enum now uses short names, and the related files use `I8`, `U16` and so on, so `UNSIGNED32` becomes `U32`. `NONE` probably no longer exists at all.

I could add a `NONE` member back to the shared enum, but its member set is probably meant to match real device types. I could also make `OdDataType` nullable, but that would touch every binding and comparison. The smaller option is an out-of-range sentinel, `(ObjectEntryDataType)ushort.MaxValue`, which stays outside `_allDataTypes` because `Enum.GetValues` returns only defined members. I still need to check a few things. Any remaining comparisons against `NONE` in the project must use the sentinel. `ConvertTextBoxValue` must cope if `_odDataType` is still unset. Any UI showing `OdDataType` must not display the raw number. A test should confirm that after construction and after `FindOdDataType` with no match, `OdDataType` is not a defined member. It should also confirm that the timeout converts as a U32.